The stage-loading code still carries awkward idioms, such as splitting text on a one-character string indexed to get a char and fully qualifying the random number source. These should read as ordinary idiomatic C#, matching the cleanup going on across the other game scripts, with stage loading and random quiz selection behaving exactly as they do now.

In World_Stage the stage text is split with Split("\n"[0]), which indexes a one-character string to get a newline char. Passing the char literal '\n' gives the same character with less noise. That applies in two places: when loading a stage by id, and in the branch that parses a line and reads the id from Substring(1, 1). LoadRandomQuiz uses UnityEngine.Random.value. Shortening it to Random.value only works if nothing else brings a different Random into scope. A System import, for example, would make the name ambiguous and break compilation, so I still need to check the file's usings.

Everything else stays as it is: the 1..10 id guard, CurrentStageData as a UnityScript.Lang.Array, and the way the random index is computed with Mathf.Floor. The other scripts are getting similar tidying, such as dropping redundant casts and temporaries. A check should confirm that a multi-line stage file still splits into the same number of entries and that LoadRandomQuiz still returns entries from the loaded stage.